A symbol module opened from a device's folder does not know which device or program it belongs to, so the cross-reference, Go To Definition, the Watch Window and the controller link find nothing. Going online also leaves the controller without the module's data blocks at their declared sizes, so Edit Data and data block download/upload do not work on them.

Today the module load reads the XML into m_DataSet, accepts the changes and sets FOwner to the file, but m_sDevice and m_sProject stay unset. Every feature that resolves the device or its program therefore has nothing to go on. The project names a device file after its folder, with the .lanverex5pc extension, so I can derive it from the module's own directory. I use the full path first so that a relative file name still gives a real folder name. The program is that device path with .pcd. If no such device file exists, both fields become empty strings rather than pointing at files that are not there. I set them right after loading, inside the same try block, so a failed read still goes to the existing catch.

In SetOnline I keep setting Online and the connection, and when going online I also call EditData.Download(m_DataSet). That gives each addressed DB its symbol's size in the controller image, keyed by m_sProject, which is why the project path has to be set on load. Going offline should leave the image untouched. Tests should check that the cross-reference of a module in a device folder opens the Cross-References window. They should also check that a download followed by a whole-block upload on a table online returns size 3 and the values 5,6,7.